In `ProximoNumTabTipoMov`, several local names describe the wrong thing. The variable holding the next document number looks like a global. The month-increment flag is an integer but is prefixed as a string. The two data readers have terse names that hide which query they read. This makes the numbering logic (8-digit wrap, zero padding, monthly versus yearly sequences) harder to follow and review. I want these locals named for what they hold, with the method's behaviour and return values exactly the same.

The method finds the next number for a movement type. It reads `TabTipoMov` for the type code and takes `UltNumero + 1`. A result longer than 8 characters is cut to its last 8, and the value is padded to 8 with `MainMod.Zerar`. It also reads `Modulo`, `MIncrementaMes`, `ControloHash` and the original-copy flags. When `ControloHash` is 1, monthly numbering is turned off. When `lngDOrigNaoAltNum` is 1 together with hash control or `CopiaDocumentoOriginal`, monthly numbering is also turned off and `_DocOrigNaoAltNum` is set. The monthly path then queries the movement table for that month. If it finds a row, it returns the last `Numero` plus one. If not, it builds the month digits followed by `000001`. The other path starts from `00000001` and looks up the last number for the year.

None of that logic is wrong. The trouble is the names. `_gstrRetNove` is a method local, but its underscore-and-g prefix reads like a class-level or global value, so a reader has to check it isn't shared state. `strIncMes` is declared `int` and compared with `== 1`, so its `str` prefix misleads. `rsU` and `rstd` don't say which query they hold. The same `rstd` name is also used for the month query and the year query.

I'll rename the result to `strProximoNumero` and the flag to `intIncMes`. The `TabTipoMov` reader becomes `rsTipoMov`, and both movement-table readers become `rsUltimoMov`. The two `rsUltimoMov` declarations sit in separate blocks, one under the monthly branch and one under the yearly branch, so reusing the name causes no scope clash. I considered a larger cleanup: `using` blocks for the readers, or pulling the repeated trim/wrap/pad sequence into a helper, since it appears three times. I'm holding back on both. Either would change structure and exception timing, and mixing it into a rename makes the review harder. `strAnoMes` is used first as a table name and then as a two-digit month, which is also awkward, but I'm leaving it alone for the same reason. `cmdU`, `strNumModulo` and the original-copy flags keep their names.

Since this is a rename, the risk is a missed occurrence or a name collision. Every read and write of the old names must move together: the assignments in both branches, the `"00000000"` reset before the month lookup, the `"00000001"` default, and the final `return`. I should also check that no field or other local in the enclosing class is already called `strProximoNumero`, `intIncMes`, `rsTipoMov` or `rsUltimoMov`. If the class does have a member named `_gstrRetNove`, this method only ever touched its own local, so nothing changes there. That is still worth a quick look.

Edge cases stay exactly as they are. A counter that reaches 9 digits still wraps to its last 8. The monthly path still needs `strPData` long enough for `Substring(0, 7)` and `Substring(5, 2)`. The yearly path still takes `Substring(0, 4)`, and the existing comment already notes that a short or empty date throws there. Callers see the same string, so nothing outside this method needs to change.

A test should pin down the outputs the rename must not disturb. Those are: an `UltNumero` of 99999999 wrapping to `00000000`; ordinary padding to 8 digits; `ControloHash = 1` forcing the non-monthly path even when `IncrementaMes` is set; a monthly series with no rows for the month giving the month digits plus `000001`, such as `04000001` for an April date; and a yearly series with no rows giving `00000001`. If those match before and after, the rename is safe.